The local fanout connector hardcodes the broker's default ports (21235/21236), the frame header length (6) and the handshake length (5) as bare numbers. These are facts about the broker wire protocol and have to agree with it. Please have the connector take these values from the shared protocol definitions, so the two sides cannot silently drift apart.

Right now the parameterless LocalFanoutConnector constructor chains to the internal one with literal 21235 and 21236. The receive loop allocates a 6-byte header buffer, and the connect path reads into a 5-byte handshake buffer. Each of these numbers restates something the broker defines. If the protocol changes, this file would keep reading the wrong number of bytes and desynchronise the stream without any obvious error. A shared BrokerProtocol type already exists in the project, and because no other file changes, it probably already holds UdpListenPort, BrokerTcpPort, FrameHeaderLength and HandshakeLength. I still need to confirm their values match the current literals, so behaviour stays exactly the same.

I'll only touch the default constructor and the header and handshake buffer allocations. The internal overload that takes explicit ports and an executable path override stays as it is, because integration tests and NetworkController rely on it. The comment in the handshake code still says "5-byte". I may leave it as it is, but it now duplicates the constant. A test should pin the defaults and the header and handshake lengths against BrokerProtocol, not against the literal numbers.